The helpers the quiz tests use to read the current question, wait for a question to appear, and wait for the next question are private static methods in one test class. Each takes the app as an argument. Other test classes that drive quizzes cannot reuse them and would have to copy the logic. The goal is to make these quiz-waiting operations available on the test app object so any test can call them. Test behaviour must stay the same, including treating a closed quiz as an end to the wait.

Right now this test class has three private statics above its Number and AnswerReview helpers. CurrentQuestion(app) casts the page's BindingContext to QuizPageViewModel and returns its QuestionAnswerView, or null. WaitForQuestion(app) waits until the page is no longer a QuizPage or a question exists, then returns it. WaitForNext(app, answered) waits until the page is no longer a QuizPage or the question differs from the one just answered. They are called from the quiz-walking loop, the Korean drawing test that checks HintChar after tapping OK, and AnswerReview. All three rely only on the app's Page and WaitFor, so they belong on TangoApp itself. Once they live there, any other test file can call them. This class would otherwise be the only place that knows how to follow a quiz through its delayed transitions.

I am moving them onto TangoApp as an instance property and two instance methods. They keep the same conditions, so nothing about timing or termination changes. The alternative would be a shared static helper class that still takes the app. That works, but these are questions about the app's state, and the existing TapWhenShown and WaitFor are already instance members. Instance members read more naturally next to them. TangoApp needs a using for Shared.Pages.Quizzes so it can see QuizPageViewModel and QuizPage.

There are two edge cases. In the loop, the answered view may be null at the start, so the predicate coalesces CurrentQuestion to answered before comparing. With answered null and no question shown, the comparison is null != null, which is false, so the loop keeps waiting until a question appears or the page stops being a QuizPage. That must survive the rewrite unchanged, so the loop simply swaps CurrentQuestion(app) for app.CurrentQuestion. Second, WaitForNext must return once the quiz closes, because AnswerReview can answer the last question. The !(Page is QuizPage) branch keeps that.

Every call site in this file changes to the instance form, and the statics are deleted. Other test files may have their own copies of this logic, which should probably be switched over too; that needs a look. There is no new behaviour to pin down, so the existing tests are the check. The drawing test still has to find "나" as the hint after the next question, and the review tests still have to get through to the quiz closing without hanging. Either would fail if a predicate were altered in the move.